The pinch-zoom code in Gesturing relies on a private flag called `nope` to remember that a pinch began with its midpoint outside the image view. That name says nothing about what the flag means. Anyone reading Zooming or Init has to trace it to learn that it blocks ModifyImage until the next reset. The field needs a name that states its meaning, with no change in behaviour. The same cleanup is under way elsewhere for names like `xd`, `YX`, `timaro` and `MyTestReceiver`.

Today Zooming works out the pinch midpoint xS/yS from p1 and p2 and compares it with the view's on-screen bounds from GetLocationOnScreen. If the midpoint falls outside, the code sets `nope = true` and returns. Later calls skip ModifyImage while `nope` is true. The reset clears it back to false along with P2, xS and yS. The logic is fine, but the name hides what it does. The comment above the check already has to explain "sets nope", which shows the name is not doing its job.

I'm renaming the field to `pinchOutside` because it names the condition. Something like `blockZoom` would name the effect, but the check is about where the pinch lies, and the comment can keep stating the effect. The field is private, so the only places to update are the declaration, the reset, the assignment in the bounds check, the guard before ModifyImage, and the comment. Nothing outside Gesturing should depend on it, though a quick search for `nope` is worth doing anyway. Behaviour must stay the same: the bounds comparisons, the early return, and the reset all stay as they are. A test would pin down that a pinch with its midpoint outside the view leaves the image untouched until the next Init, and that an inside pinch still zooms.